The media column code in the desktop project still uses its own old column names: Title, FileSize, DateCreated, TrackNum, HeardTitle, LastPlayed, SkippedCount, Time and BeatsPerMinute. The column identifiers we now share through Solbenex.Components.Common use different names, so the desktop views and controllers no longer agree with the shared set. Every column should keep showing the same text for a track or other media item, but under the shared names. The column lists offered in the desktop views need the same update.

The method switches on a ColumnId and returns the display string for one media item. Title, Artist, Album, Genre and size come straight off the media. Dates, format and duration go through MediaUtil helpers. Track-only fields such as track number, composer, disc, year and BPM return String.Empty unless the item is a Track with Metadata. Any unknown id throws ArgumentOutOfRangeException. The trouble is that the cases name members from the old desktop-side vocabulary, while the ColumnId we want is the one in Solbenex.Components.Common. That shared enum uses Name, Size, CreationDate, TrackNumber, LastPlayedDate, SkipCount, Duration and BPM.

I will import that namespace and rename each case to its shared counterpart, keeping every return expression exactly as it is, so no column changes what it shows. HeardTitle only duplicated the Title case. The shared set probably has no such member, so I drop that case rather than keep a local alias. I could keep a private desktop enum and translate between the two, but that would leave two vocabularies to keep in step, which is the problem I am fixing. The controllers that build default column lists need the same renaming. They also swap DTID for FileFormat, so every column offered there has a case here. I still need to check the remaining lists, such as the one that used DateTaken, against this switch.

Edge cases are about coverage. Any shared ColumnId member that a view can request but this switch does not handle will throw at runtime instead of failing to compile. So a test should go through every id in the default column lists and check that none throws. It should also check that Name returns the media title, and that Composer, DiscNumber, Year, BPM and TrackNumber give an empty string for non-track media or media with null Metadata.